Three problems on the mobile score-entry screen need fixing. First, a player who picks up on a hole cannot undo it. Pressing the minus button or choosing "Undo pick up" from the hole options does not bring the hole back to an empty score. Second, when a scorecard has no side-match setting yet, "Turn side match on" in the More menu does nothing, so the Won/Lost/Halved controls never show. Third, when a score fails to save for an unexpected reason, the failure is swallowed and the player is not told. Each case should behave sensibly and be covered by app-level tests.

Start with the side match. `ToggleSideMatch` keeps a null `IsSideMatchOn` as null, so a card that never had the setting can never be switched on. I'll treat null as off and set the value to the negation of `GetValueOrDefault()`. The toggle then always produces a definite bool, and the first tap on a null card turns it on. The pick-up undo from the hole options raises a score-updated event with a hard-coded `(ushort)0` and a `true` flag. My reading is that this writes a zero/pickup state no matter what. When `_isPickup` is set, it should pass a null score and a false flag so the hole goes back to unscored.

The minus button parses the current text with `UInt16.Parse`, decrements, and clamps at zero to null. Decrementing an unsigned zero wraps around, so the `score <= 0` check can never catch it. Parsing as `Int32` and casting back to `ushort` only when the value is positive makes that clamp work. I'd rather do that than special-case "0" text, because the existing comparison already states the intent. Further down the same handler, `Pickup` is cleared, which is what undoing a pick-up through minus needs. What text a picked-up hole shows, which the minus button then parses, still needs a look.

The save task catches the ordinary save error and shows it, but its general `catch (Exception)` is empty. I'll route it to an activity callback, `OnSaveScoreTaskError(ex)`. That callback still has to be written on the activity so that it shows a snackbar. The test expects the snackbar to contain "Error saving score", and the wording should be checked against whatever the activity displays.

For tests I'll add a helper that checks in, creates a White-marker card, and saves the round setup. It lets a caller mutate the card before starting `ScoreEntryViewPagerActivity`, and asserts "page 0 of 18". The pick-up test covers both undo routes: after a pick-up the row should show the 0 state, and after either undo it should show the "+" state again. After moving to the next hole, the stored `HoleScore` must be null. The side-match test sets `IsSideMatchOn` to null and expects the Won/Lost/Halved controls, and true once persisted. The error test points the card at a nonexistent id so that saving fails.